When a sphere is followed by a cuboid in the object list, the neighbour scan stops at that pair, so later overlapping spheres never get their contact and pass through each other. Unsupported pairs should still be reported, but every other pair should keep its contact.

In SetObjNeighbours, the default branch of the inner primitive switch, probably the one under the sphere case, shows "error: method SetObjNeighbours() -> unimplemented case" and then returns false. Its comment admits that every pair after that point stays unlisted until the next rebuild. So one sphere–cuboid pair early in objM is enough to silently drop contacts for every object after it. Writing a real sphere–cuboid contact would be the fuller fix, but that is a separate and larger piece of work. What matters now is that an unknown pair does not affect the pairs that follow. I keep the message and change the return to a continue, so the scan moves on to the next pair. I also rewrite the comment to match.

One thing to keep in mind: the message still fires for each unhandled pair on every rebuild, so in the test I wrap the stepping in the MessageBoxes helper, which probably stops the dialogs from blocking. The test turns off gField and places a sphere at x = -10. It then adds a cuboid through setupNewCuboid with bPt.x = -20, and after that two spheres at 0 and 1.5. It runs ten steps with dt = 1. It checks that the first later sphere is pushed in the negative direction and that the two velocities are equal and opposite to 12 digits, which shows the pair's contact is back.